Some local names in the scene controller say the opposite of what they hold, and that makes the transition code harder to follow. The fully transparent colour used in the fade is named as if it were white. The scene control kept from the outgoing scene is named as if it were a placeholder, when it is the source of the values handed to the incoming scene. The scene-start routine also keeps an unused copy of the current control. Please make these names honest and drop the dead code, with no change in behaviour.

In the transition update, two colours drive the fade. `dark` is opaque black and the other is black with alpha 0, so fully transparent. That second one is called `white`. `Color.Lerp` runs from it to `dark` while `transCount` is below 2, and back again up to 4. Anyone reading "white" would expect the plane to fade through white, but it only fades between transparent and black. I'll rename it `clear`. That name matches what the value is and matches Unity's own `Color.clear`. I'm keeping a named local rather than switching to `Color.clear`, so the pair stays declared side by side next to `dark` and the edit stays a pure rename. The RGBA values and the Lerp arguments stay exactly as they are.

In `scenePreCondition`, the controller saves `currentScenesControl` into a local called `dummyScenesControl` before pointing `currentScenesControl` at the new scene's `IWLSceneControl`. After that, every `getSceneValue` call reads from this saved reference. It is the outgoing scene's control, and it is what carries the card ID and other values into the new scene before `sceneInit`. "dummy" hides that. I'll call it `previousScenesControl`. The branches for scenes 2, 3, 11, 12 and 13 keep the same index mapping. For 11 to 13, the `currentScene==1` guard and the literal scene numbers written into slot 1 also stay the same.

`sceneStart` declares the same `dummyScenesControl` local but never reads it. It only reassigns `currentScenesControl` and calls `sceneStart()` on it. So I'll delete that line rather than rename it, because a renamed unused variable would still mislead.

One edge case I checked: in `scenePreCondition` the saved control could be null if no scene control was ever set. That holds before and after this change, so I'm not addressing it here. A rename should not mix in behaviour. The related spelling fixes elsewhere, such as the target positions and the marker position in the bird scene and the success flag in the util class, are all private locals or fields. They have no callers outside their own files as far as these renames reach. Still, I'll search the project for any remaining references to the old names before building.

There is no new behaviour to test, so what needs pinning down is that nothing moves. A play-through of one transition should show the plane going from transparent to black and back with the same timing. The incoming scene should receive the same values in the same slots: slot 0 from the previous scene's value 1 for scenes 2 and 11 to 13, slots 0 to 2 copied straight across for scene 3, and slot 1 set to 11, 12 or 13 for the game scenes. A clean compile with no unresolved-identifier errors is the main check.